Persisted values such as deposit flags, click counters, cached survey lists and shared trips are turned to and from text through generic extension methods hung on strings and arbitrary objects. The serialization format ends up scattered across call sites and cannot be swapped or configured in one place. All of these managers should use a single shared serialization entry point, so the format can be controlled centrally. Stored data and current behaviour must not change.

Right now this manager calls `Deserialize<T>()` directly on a stored string and `Serialize()` on values like `true` or a nullable int. That happens for the review-instructions flag, the "no thanks" click counter, and the `AirlineReview` survey list. Because these extensions apply to any object or string, every caller is tied to whatever implementation they wrap, and there is no one place to plug in a text serializer. I'm routing each call through the static `BaseEntity.Serialize` and `BaseEntity.Deserialize<T>`, the same entry point the shared-trip manager and `AirPastSearchModel` move to. A serializer abstraction like `ITextSerializer` can then sit behind it. I considered keeping the extensions and having them forward internally, but then the implicit dependency stays everywhere. Explicit static calls make the remaining call sites easy to find.

The semantics have to survive exactly. A missing deposit value must still deserialize to null for `bool?` and `int?`. Otherwise the "null + 1 ?? 1" start-at-one logic breaks, and so does the check that the photo instructions show only once. The counter should still be written only while the new amount is below 3. Other callers of the old extensions probably need the same conversion, so I'll search the project for them. Tests should cover round-tripping `true`, nullable ints, and a `List<SurveyViewModel>`. They should also check that a null or empty input yields null, and that values written by the old path still read back identically.